Every frame, the player's scarf and sprite colors are rebuilt from the shared CharacterColors values. Any color that other code pushes onto the player is therefore overwritten right away. I want a way for the player to keep colors that were set directly, so that features like live previews or effects can drive its look. The default should still follow CharacterColors.

Right now, every frame, Player rebuilds scarfColor and playerSpriteColor from the CharacterColors channels. It divides each 0–255 channel by 255f and then assigns the results to scarf.color and playerSprite.color. Because of this, the shared static values are the only thing that can decide the colors. Anything written to scarfColor or playerSpriteColor from outside is lost on the next frame. I'll add a boolean, liveColors, and skip the rebuild from CharacterColors when it is set. The assignment to the renderers still runs every frame, so whatever colors were pushed in keep being applied. This is less invasive than rewriting CharacterColors from the caller, which would change shared state that other code may read.

The flag has to default to false so current behavior doesn't change. Whatever pushes colors, probably some editor or preview code in another file, needs to set liveColors and write the two color fields. That code still needs a look to confirm how it gets the Player instance. A test should check that with the flag off, the colors still match CharacterColors/255. With it on, a color that is set directly should survive a frame update.